The statistics-query helper shared by the record-history pages shows raw database field names as column headers for everything except a few common columns, so input/output power, gain, work mode, line, R1/R2/TX power, wavelength, rate and temperature appear untranslated. Every column that has a localized message should get its proper header text. The helper also carries leftover state and public members for paging and sorting that nothing should change from outside. The class should expose only what pages need, keep its newest-first ordering fixed, and page strictly from the arguments given to each call.

Right now InitColumns walks the grid columns and assigns header text only for a handful of names such as MachineDescription, Description and RecordDate. The per-board tables have many more measurement columns, and those keep their field names as headers. DataDefine already has message texts for input and output power, power, gain, work mode, work line, R1/R2/TX power, wavelength, rate and temperature, so the fix is to map each of those column names in the same switch. Two spellings of the work-mode field, WorkModel and Workmodel, probably exist across tables, and since the switch is case-sensitive I fall through both to the same header. The other names have to match the DataPropertyName or Name the switch reads exactly, so I should check them against the actual table schemas.

The rest of the class has state that only looks configurable. PageIndex starts at 1 and ShowCount is set in the constructor from pList.ShowCount, and both fields are then overwritten at the start of ShowList from its arguments, so the fields add nothing; the caller passes both values every time. I drop the fields, rename the ShowList parameters to PageIndex and ShowCount, and use them directly. The guard on ReadFilter stays first, so a failed filter read still returns early and nothing is touched. Any use of the fields further down ShowList now binds to the parameters, which should give the same values, but I need to read the rest of the method to be sure nothing read the fields before they were assigned, or relied on them surviving between calls.

Sort has a public setter with a nullable backing field, but the only real ordering is the default: the table's date field descending. Rather than keep a setter nobody should use, I make Sort a private read-only property that always returns that expression. InitLoginerPower also becomes private, since it runs once in the constructor and the read-only check it applies should not be re-triggered from outside. Before narrowing both, I must search the project for external callers of Sort's setter or getter and of InitLoginerPower; if any page sets Sort, it will stop compiling and its ordering needs reconsidering.

I also tidy the comments so the Sort summary no longer says "default" and the InitColumns summary states that only columns with DataDefine texts are renamed. Columns with no matching case still keep whatever header they had.

A test, or at least a manual check, should open each board-type history page and confirm every listed column shows the localized header, including a table that uses each work-mode spelling. It should also page forwards and backwards with different page sizes to confirm the rows follow the passed values and stay newest first, and confirm a browse-only login still sees the clear button disabled.